There is no test today confirming that the edit-profile screen hides the family pass section when the signed-in user has no family pass. That behavior should be pinned down. The existing active-pass test should also confirm the section is visible, so regressions in either direction get caught.

The existing test FamilyPass_TurnOffAutoRenew_ShowsTheCanceledPass opens the pass for "fpactive". It checks the text of the AutoRenewState label, but it never checks that the section holding that label is visible. Nothing covers a user without a pass. The page probably binds the visibility of that container to FamilyPass being non-null, but no test guards it. A broken binding could leave an empty section on screen for "demo"-style users, or hide it for pass holders.

I will add a test that signs in as "demo" and pushes EditProfileViewModel. It waits until DrawerSteps is loaded and IsBusy is false, so the check does not race the async load. Then it asserts that FamilyPass is null and that the Parent of AutoRenewState is not visible. Looking up the label by name and reading its parent's visibility avoids needing a new x:Name on the container. That relies on the label sitting directly inside the section container, which I should confirm in the page layout. I will also add a matching visible-is-true assertion to the active-pass test.